When the sandbag is hit hard enough to swing away, the swing animation does not play properly. The bag snaps back or twists oddly instead of rotating to -100 degrees and resetting. Also, a hit that is not taken still reports a direction. The swing should play smoothly, and ignored hits should report nothing.

The per-frame method ends by setting the transform's rotation to Quaternion.Euler(0, 0, fBagAngle) after the if/else, so it runs on both branches. In the else branch a DOTween rotation started by HitBox is probably running, and this assignment overwrites it every frame. I'll move the assignment inside the if branch, after the possible InitSandbag call, so the tween has control otherwise. The case 4 tween also builds its target with new Quaternion(0, 0, -100, 0). That sets raw quaternion components, not an angle, so it is not a -100 degree rotation. Quaternion.Euler(0, 0, -100) gives the intended target.

HitBox returns iDir even when its outer condition fails. Callers then get a stale or default direction for a hit that did nothing. I'll return iDir inside the branch and 0 outside it. Callers need a check that they treat 0 as "no hit". A test should check that a rejected hit returns 0, and that case 4 ends near -100 degrees and then resets.